The served-config test spins up a real HTTP listener on a loopback port, creates a BuildTypeSettings object, and repoints the build's config URL at that listener. This is heavy, can be flaky, and tests a path that production never uses. The game should be able to read its remote config from local files placed in a chosen folder, so tests and offline runs can supply the served config without networking or touching build settings.

Right now ServedConfigTests.BeforeStart probes a free port with a TcpListener, starts an HttpListener on it, and answers one request with the Served JSON. It then creates a "settings" GameObject with BuildTypeSettings, overwrites BuildConfigurator.Instance.Common.ServerConfigUrl, and calls EngineLoop.Reset. The port probe can race. The listener only handles a single BeginGetContext, so a retry would hang. The test also mutates build configuration instead of exercising the real URL.

What I want is for the loader, probably in the config or web-request layer (it still needs a look), to check a SERVED_FILES_PATH environment variable. When it is set, the loader should map the request URL's host and path onto a file under that folder and read the file in place of fetching. The test then writes Served to served/studio.example/services/projects/hex.nd/data/v140/config/gp/config.json under the test folder and sets the variable. That keeps the real ServerConfigUrl untouched and needs no sockets. It also lets the System.Net, Sockets, Text and Threading usings go. The path has to match the real config URL exactly. If the build version or the project path changes, the file location must follow, so the loader's mapping needs to be simple and predictable, with the scheme dropped and host plus path kept.

Clearing the variable in the finally block matters, because it is process-wide and would leak into other WorldTests. The test should pin down that the served values, such as RateLevels 4 and the AdsFullscreenLevels range, are actually applied. A missing file should probably behave like a failed fetch rather than throw.